The ResourcePlanningInfo item-event handler releases its COM wrappers through a short `Tools.Memory` reference. That reference probably no longer resolves to the core memory helper, so the handler needs to point at that helper explicitly. It must still release every wrapper and unfreeze the form, even when changing the items fails.

In the finally block, the handler passes OperatorItem, FieldItem, OperatorItemCombo, FieldItemCombo, QueryItemText, QueryItem and IsQueryCh to `Tools.Memory.ReleaseComObject`, then calls `Freeze(false)` on the current form. C# resolves the bare name `Tools` by walking outward through the enclosing namespaces, starting at CylaLia.ProcessForce.UI.Events.Custom.ResourcePlanningInfo, before it consults the using directives. So a `Tools` declared anywhere along that chain would capture the call. I suspect that is happening now, but I still need to confirm which declaration it is. I could add a using alias or rename whatever collides. Instead I will write the full name `CylaLia.Core.DI.Tools.Memory`, because it is local, unambiguous, and matches how the TemplateCheckpoint handler calls the same helper.

Behaviour should not change. The same objects are released in the same finally, and the form is still unfrozen afterwards. Any other file in the project that still uses the short `Tools.Memory` form needs a look for the same problem. To verify, the project must build. A test should also check that all seven wrappers are released and the form is unfrozen when the item changes throw.